Sound effects played at a low pitch get cut off before the clip finishes. Their audio source returns to the pool after the clip's raw length and is reused. Pooled sources should play out fully at their pitch. A source handed back early should end up in the pool only once.

Right now the audio manager starts RequeueOnDelay with the clip's own length. At a pitch of 0.5, a half-second clip actually takes a full second, so the source is recycled halfway through. A pitch above 1 holds the source longer than needed. Dividing the delay by source.pitch matches real playback time, and I'll apply that at every call site that schedules a requeue. Callers such as an enemy's animator also return sources early through RequeueAudioSource. When the delayed coroutine fires later, it probably enqueues the same source a second time. That duplicate needs guarding, and RequeueAudioSource and RequeueOnDelay still need a look for where the check belongs.

I'll add a test in the AnimatedCharacter level using a silent 0.5-second clip. At pitch 0.5 the source should still be playing after 0.6 seconds. A second source played and requeued at once should stop immediately. One second later, AudioQueue should hold it exactly once. Reading that private queue needs the Field helper and a Queue<AudioSource> cast, so the test file needs System.Collections.Generic.